The first project for Room 1 (the Garage) now unlocks at level 4 instead of level 3, and the Garage's upgrade costs have shifted with it. The scripted tutorial playthroughs still assume level 3: they upgrade Room 1 only twice before starting the project, then grind a Room 0 project to finish the 500 step. These scripts no longer match the game, so the tutorial tests cannot track the real flow. They need to reach level 4 the way a player would, start the project there, and still complete every tutorial step in the expected order.

Today the first walkthrough test opens Info, upgrades Room 1 twice, starts the project, taps Room 1 twenty times, upgrades it again, and then does the same on Room 0: two upgrades, start its project, twenty-one taps. The comment says Room 1 "stops at level 3 until the first project, which needs that level, is done". The expected completions record "500 tap Room0". The later hint test upgrades Room 1 twice and then expects failProject to work on a project that is already startable.

With the project gated at level 4, two upgrades are no longer enough. The related RoomJobs test shows the requirement now reads "NEXT PROJECT IN Garage LVL 4". The coins left over at that point also seem too few to pay a third upgrade at once. The walkthrough has to earn them first. I'll keep the two upgrades after "click InfoButton" and then tap Room 1 six times to pay for the third. After that comes the upgrade, the project start, and fifteen taps on Room 1. The companion test shows that fourteen taps plus one finish the oil-change project, so fifteen should complete it here too.

I could leave the Room 0 project segment in as it was. But once Room 1's own project completes from taps on Room 1, the 500 step most likely completes on that tap. Keeping the extra Room 0 grind would only add script length and would make it unclear which action finishes the step. So I'll drop it and expect "500 tap Room1" in the completions. The remaining mailman, gambling, boost and character steps stay unchanged. Their completions (600 onward) stay the same too, which serves as the check that nothing downstream shifted. One risk is that the six taps buy exactly the third upgrade. If a cost rounds differently, the upgrade click would silently fail. Running the test will show that as a missing 400 or 500 completion.

In the prestige-hint test, the path arrives after a long wait with enough coins, so three straight upgrades should go through. I'll add "wait 4" afterwards, matching the RoomJobs test. That pause probably lets the level-up or unlock settle before failProject tries to start the project. Without it, the first fail attempt might press a button that isn't ready yet.

What the tests should pin down: the completion sequence, with 500 now coming from a Room 1 tap and every other entry unchanged. In the hint test, the existing assertions about when the prestige and project hints appear should still hold after the third upgrade. The cost and requirement numbers themselves are covered by the RoomJobs test, which expects level 4 and an upgrade cost of 122.